The dot-damage trigger's constructor has a boolean parameter named `bMonsider`. The name is unclear and reads like a typo, so call sites that pass it by name, such as the attack-per-dot proc in the unit manager, don't say what the flag controls. It should be renamed to `bDisplayDamage`, which is probably its role, and every caller should use the new name. Behaviour must not change.

When the attacker's attack-per-dot option procs, the unit manager creates a CTriggerDotDamage. It passes the start time, the option's duration, both unit indices, the damage value, the attacker's position, red, 1f, `bMonsider: true`, the DOT damage type and the relic option index. The damage value is cast to int before it becomes a BigInteger, so any fraction is dropped. The flag name says nothing to a reader. I'm renaming the constructor parameter to `bDisplayDamage`, which probably matches what the trigger does with it, though I still need to confirm that in the trigger itself. Because this call site names the argument, it stops compiling once the parameter changes, so it has to move to the new name in the same step.

The named argument is followed by positional arguments. That only compiles while its position still matches the parameter's slot, so the rename must not reorder anything. I'll keep the parameter in place and leave every other value, the int truncation and the cooldown bookkeeping on `fAttPerDotProc` untouched. Other CTriggerDotDamage callers that pass the flag by name need the same update, which I'll find by searching the project. The check is mainly that it compiles. Beyond that, a dot proc should still apply its ticks and show the damage exactly as before.